With "Display Pending Detectors" unticked, the events grid still shows pending events that were never triggered. When the box is unticked, only events that have actually triggered should appear. The timestamp filter does not apply to every event status, so users see pending detectors they asked to hide.

When PendingDetectorsCkb is unchecked, the query is meant to return status 1 or 2 events that have a real TriggerTimeStamp, meaning one later than '2001-01-01 00:00:00'. SQL gives AND higher precedence than OR. So the WHERE clause reads as EventStatus = 1, or else status 2 with a later timestamp. Every status-1 row therefore gets through no matter what its trigger time is, and the unticked case behaves almost exactly like the ticked one. The fix is to put parentheses around the two status tests so the timestamp condition applies to both. I am changing only grouping, not the statuses or the cutoff date, and the checked branch stays the same.

A test should insert a status-1 event with no trigger time in another model. It should check that the event shows with the box ticked and that the grid is empty once the box is unticked. It should also delete that row afterwards so other tests are not affected.